In DepartmentOfDefense, several methods fetch another empire's agency into a local simply named `agency`, whatever its type. The same name means a treasury in the repair and retrofit checks, a department of defense in the retrofit path and the pirate naming code, and an interior department in the fleet orbit check. A ship's command points are held in a local called `propertyValue`. These names make it hard to see at a glance which department, or whose, is being queried. Please give these locals names that say what they hold. Behaviour must not change.

Right now a handful of methods in DepartmentOfDefense each call `GetAgency<T>()` on an empire and keep the result in a local called `agency`. In the repair-cost check it is a DepartmentOfTheTreasury used for `IsTransferOfResourcePossible` on EmpireMoney with a negated cost. In the retrofit path it is a DepartmentOfDefense used for `GetRetrofittableShips`. In the per-ship retrofit check it is a DepartmentOfTheTreasury again, used across a loop over `RetrofitCost` entries. In the orbit check it is the fleet owner's DepartmentOfTheInterior, used to look for a star system at `fleet.Position.NextValidNodePosition`. In the privateer naming code it is the pirate empire's DepartmentOfDefense. The word carries no information, and in a class that is itself an Agency that is more confusing than it needs to be.

The fleet and pirate cases matter most. There the department does not belong to the empire in scope, or to `this`. Calling it `agency`, or even plain `departmentOfDefense` inside DepartmentOfDefense, hides whose data is read. Reading `agency.fleetNameGenerator` next to the instance's own members means stopping to work out that it is the pirate's generator. So I'll prefix those two with the owner: `fleetDepartmentOfTheInterior` and `pirateDepartmentOfDefense`. Where the department belongs to the `empire` parameter, the camel-cased type name is enough: `departmentOfTheTreasury` and `departmentOfDefense`.

The command-point splitting loop has the same problem on a smaller scale. `propertyValue` holds `GetPropertyValue(SimulationProperties.Garrison.CommandPoints)` for one ship. It is then compared against `maximumCommandPoints` and added to `currentCommandPoints`. `shipCommandPoints` makes the comparison read plainly. Both uses get renamed together: the overflow test and the accumulation after the possible split.

I considered dropping the locals and inlining `GetAgency` calls, but several methods use the result more than once or in a loop, such as the retrofit cost loop. Inlining would also drop the `Game.AssertNotNull` guards that sit between fetch and use. I also considered `var`, but that leaves the type invisible at the use sites, which is the problem I'm trying to fix. Plain renames keep every call, assert and null check exactly where it is.

Edge cases are purely about scoping. Each new name must not clash with fields or other locals in its method. `departmentOfDefense` inside DepartmentOfDefense is only a local, so it does not shadow anything, but I should confirm there is no field with that name. The interior check keeps its `== null` short-circuit before `GetStarSystem`, and the treasury retrofit check keeps its `!= null` guard around the cost loop. The static calls `DepartmentOfTheTreasury.GetRepairCost` and `GetRetrofitCosts` still resolve to the type and not to the new local. In C#, a local whose name differs only in case from the type does not interfere, but it is worth a compile to be sure. No other files should need touching, since these are all method-local names.

Testing shouldn't need new cases. The existing checks for repair and retrofit affordability, the friendly-orbit check, the privateer name assignment and the fleet splitting by command points should behave identically. If anything is added, a split test that pins where ships roll over into a new fleet when the running total would exceed `maximumCommandPoints` would guard the loop I'm renaming in.